In SimpleCAD, two view commands do not behave as a user expects. After typing "pan" and dragging over the drawing, the view should move by the length of the drag. During "walk", holding W should bring the view nearer, and Escape should end the walk and return to the idle command line. Today the view an action moves is probably lost, or the keys never reach the action. Both behaviours need to work and to be covered by tests.

Right now SyncActionRender only copies one way. It takes the layout render's corner, size, ViewSize and CurrentMatrix and writes them onto the action render. An action like pan or walk moves the view on its action render, and the next sync overwrites that move, so it never reaches the layout. Key events have a second problem: KeyDown, KeyUp and KeyPress only pass through when action.SendKeyEvents is set, so walk probably never gets W or Escape. Pushing an action also never calls its Activated, which is probably where walk sets itself up.

I could make every view action write to the layout itself. It is simpler to have the layout take the change back. I'll remember the ViewSize, ViewCenter and a copy of the matrix last given to the action render. On the next sync, if the action render differs from those, the layout takes over the new values, and then the usual one-way copy runs again. The first sync has nothing remembered, so the null matrix check has to skip it. The matrix comparison should use Globals.DefaultPointEquality so rounding alone does not cause a change. I also need to call the sync at the start of drawing, so a walk step shows up without waiting for some other trigger. I'll send keys to the action no matter what SendKeyEvents says, and call action.Activated() after AddActionToStack.

The session helper needs a few new inputs: a drag, a held key with its release, and a Func<bool> answer that holds the following answers back until it becomes true. The pan test should check that a drag of d to the right moves ViewCenter.x by −d and leaves y where it was, within d/50, with every answer used. The walk test should check that ViewSize drops below 0.9 of the zoom-extents size, that Escape brings back the startup action, and that exactly one answer is left over.